The generated test levels have no obstacle, so the crash path (losing a spare life or reaching the game-over screen) can only be tested by setting the "crashed" pref by hand. Each level should have an obstacle beside the track that the player can steer into, so a test can drive a real crash.

The level builder lays a straight track along +z. It places gates every 30 units with a coin before each, checkpoints between them, a Bonus pickup at z 25, a Finish object tagged "Lap" with a LapCounter, and then AI cars on a WayPoint chain. Nothing on the track can crash the player. So the current crash test writes PlayerPrefs "crashed" = "true" itself and never checks that a collision does it. I'll use the obstacle component, which sets that pref when a PlayerCar enters its trigger, and attach it to a new Obj named "Obstacle" at x −10, z 45. I'll build it the same way as the bonus and finish, with "Untagged" and a size of 3. That puts it left of the track, so a straight run past it stays safe and only deliberate steering hits it.

Putting it at one fixed spot, early on, means every level kind gets it. The header comment also has to mention it. The test should steer into the obstacle and check two outcomes. In level 1 that gives the interstitial ad, the crashed_bg screen and a timeScale of 0. In level 2, after the magic pickup, one hit uses up the spare life and "crashed" then goes back to "false". A second hit then shows game over.